The install-path test fails on a machine that has never run the application, because HKCU\Software\LabelStudioN does not exist there yet. The test should pass on a fresh machine as well as on one where the key already exists.

Before the test runs the constructor, it opens HKCU\Software\LabelStudioN, copies every value into a Hashtable so they can be restored later, and then deletes the whole subkey tree. The comment already says the first run on a machine has no such key. In that case OpenSubKey returns null, so calling GetValueNames throws a NullReferenceException. Even if that were avoided, DeleteSubKeyTree with no second argument throws when the key is missing. So the test can only pass where the application has already written the key.

I'll use key?.GetValueNames() with an empty array as the fallback, so the loop simply runs zero times. Inside the loop, key cannot be null. I'll also pass false to DeleteSubKeyTree so a missing key is not an error. The restore code later probably just writes back an empty Hashtable, but that still needs a look. The test should pass both with and without the key present beforehand.